The shop menu and nearby shop and VIP screens are cluttered with casts that do nothing, such as casting a literal to uint before passing it on. I want them removed so the code reads cleanly, with the red-point checks, discount badges and VIP progress behaving exactly as before.

In the red-point switch of UIShopMenu, the e_partner and e_guwu cases call ShopManager.GetNormalShopState with (uint)1 and (uint)2. The parameter is probably uint, and a non-negative int constant converts to uint implicitly, so the cast adds nothing. Passing the bare literals 1 and 2 keeps the same call. One risk needs a check first: if ShopManager has an int overload of GetNormalShopState, dropping the cast would silently switch calls to that overload. The other cases, CheckShopReward and the constant false for e_qiling, stay as they are.

The same cleanup runs through the other shop and VIP screens. In the discount-digit math, the uncast operand is divided by ShopManager's float cost fields, so float division still happens. In the VIP progress bar, the numerator stays cast to float, so that division still yields a fraction. Other casts, such as the one on ins.cd and on msg.level, are only droppable if the operand or parameter types already line up, and I still need to confirm that. A test should check that the e_partner and e_guwu red points report the same state as before, and that a discount like 1800 against 2000 still shows digit 9.